Command prompts on the status line do not always match what their step accepts. Some prompts offer answers in "X=..." form or as {..} / [..] option buttons that the step never reads. Others leave out answers it does read. Some steps even show a prompt meant for a different step. Because a button's text is sent exactly as typed, a mismatch leads to a rejected answer or a misleading instruction. This can happen in one language and not another. The wanted outcome is that every prompt offers exactly the answers its step reads, in Italian, English and Portuguese, and that this stays true over time.

Right now the catalogue tests keep a list of message ids, OptionIds, that the dispatchers use as answer words. They also keep a list of literal command words. Nothing checks that the text of a prompt agrees with those words. A prompt such as 440 is set in the code, and the step then sets VarCmdOpDef to the word from 1380, but the prompt text could advertise anything. Some call sites also load the wrong message entirely. One step set 1193 where 1825 is the right prompt, and another set 1247 where 1218 belongs. Several comments next to LblIstruz also describe a different prompt than the one loaded. The zoom-complete branch, for example, says "window zoom" when it actually starts a dynamic pan.

The root cause is that prompt wording and the code that parses answers are maintained separately, in several languages, with no link between them. I fix the wrong ids and comments at the call sites. The test-side guard is a table keyed by prompt id. Each entry lists the answers that step reads. A token like "#825" means "the catalogue's word 825", so the expected text is resolved per language. Plain tokens like "0 1 2 3" or "0 255" stand for literal numeric answers. Ten prompts share the same pair, 2627/2628, so I add those in a loop rather than repeating the entry.

I could derive the expected answers by scanning the dispatcher code for each step, but that would be fragile, and it would just restate the code under test. An explicit table is easier to review. On the prompt side, I extract what is offered with one regex. It captures either a word followed by "=" or the contents of a {..} or [..] group. I lowercase the matches, deduplicate them, and sort them. The expected words are not lowercased, so the catalogue words must already be lowercase. If one isn't, the assertion fails, which is what I want. Deduplicating matters because a prompt may offer the same word twice, once as "X=" and once as a button. The failure message carries the language, the id and the full prompt text, so a broken translation is easy to find.

The test loops over ita, eng and por, switching MsgLoaderImp.SelectLanguage each time. Afterwards it restores ita so later tests are unaffected. Some prompts need option words that the catalogue does not have yet. Those words get new message ids, 10265 through 10268, and they go into OptionIds so the existing catalogue checks cover them as well. The actual message texts in each language still need reviewing, so that prompts like 2554 and 1929/1930 say what their step really asks for.

The test must pin down that, for each listed prompt, the set of offered answers equals the set of read answers, with nothing missing and nothing extra, in all three languages. Separately, a job test for copiaserie answers each of its four prompts based on what the prompt text says, rows or columns, count or spacing. It then checks the copies' positions and that undo removes them. That confirms the prompts appear in the order the step actually reads its answers.